Meteors sometimes explode before they reach their target. When a meteor's path is mostly along one axis, it already counts as arrived once the other axis lines up. The impact should only happen when the meteor has actually reached its end point on both axes.

In Meteor's per-frame movement, the arrival check takes the gap to endPosition on each axis, xDiff and yDiff. It compares each gap with that axis's step for the frame, velocity times Time.deltaTime. It calls HitGround when either comparison passes. For a steep or shallow trajectory, the slow axis has a tiny step, but the gap on the slow axis can reach the threshold early. Worse, the gap on one axis may already be near zero at launch, for example a meteor falling straight down. Either way, the meteor explodes partway along its path.

Changing the OR to an AND requires both axes to be within one step, which matches "arrived at the point". The comment needs the same update from "either" to "both".

One edge case is a zero velocity component. The step is then zero, so that axis only passes when its gap is exactly zero. That is probably fine, since such a meteor starts aligned with the target on that axis, but it still needs a look.

A test should launch a diagonal and a near-vertical meteor and check that HitGround fires only on the frame the meteor reaches endPosition.